When the helper collects required attribute names for each complex type in a schema, every name appears twice, because the attributes are added to the working list a second time. The collected names for each type should list each attribute only once, so downstream consumers do not see duplicates.

Right now the loop over complex types builds attributeList from complexType.Attributes and then AddRange's the same attributes again. It then projects each one to attr.Name, or to attr.RefName.FullName() when the name is empty, and drops empty strings. The result, attrNameArray, holds every name twice. That list goes on to the attrNameArray.Count > 0 check and presumably into complexTypeAndRequiredAttributes, so every name gets repeated.

I could delete the AddRange, but the comment above it says it double-adds. The smaller, lower-risk fix is to call Distinct() on the names after the empty-string filter, and to update the comment so it says the names are made distinct. Because I dedupe by the string itself, a local attribute and a ref that resolve to the same full name also collapse into one entry. Distinct keeps first-occurrence order, so the order stays as it is now. The Count > 0 check behaves exactly as before. A test should load a complex type with two attributes and check that its stored list has exactly two unique names in order.